Plot scripts break on machines whose system locale uses a comma as the decimal separator, as German, French and Russian locales do. The plot code reads positions, angles, camera placement and move durations from config strings such as "1.5,0,2.3". Those numbers are always written with a dot. On those locales, parsing either throws or gives wrong values, so characters end up in the wrong place, face the wrong way, or the cutscene stops. Parsing should give the same result on every locale, so plots play the same everywhere. The same problem turns up in the events, player vo and main UI weapon code.

In the plot module, every place that turns config text into numbers uses the plain float.Parse(string) overload. The plot command strings split a vector on commas into _v. They then call float.Parse on _v[0], _v[1] and _v[2] to build a Vector3 for MoveToAndPlay, TurnTo, vo.pos, vo.angle, CameraMgr.instance.SetPos and SetAngle. The move duration in _t[2] goes through the same overload. With no culture given, float.Parse uses the current thread culture, and in Unity that follows the player's OS locale.

That is the bug. The data uses "." for decimals, and the three components are already split on ",". On a locale whose decimal separator is a comma, something like "1.5" does not parse as one and a half. It may throw a FormatException, or the dot may be read as a group separator and give a value like 15. Either way the cutscene breaks or misplaces actors and the camera, but only for some players. That makes it hard to see from a dev machine set to English.

There are a few ways to fix it. I could set CultureInfo.CurrentCulture to invariant once at startup. That is a global side effect. It would also change formatting in UI text that may rightly want the player's locale, and it depends on which threads run the parsing. I could add a shared helper that parses a comma-separated Vector3. That is tidier, but it changes every call site's form anyway and adds a new thing to agree on. Passing CultureInfo.InvariantCulture straight to each float.Parse call is the smallest change and is clearly correct. It keeps each line's structure, so review is easy across all the files that share this pattern. So I import System.Globalization and add the culture argument to each call.

Edge cases. Integers without a fraction, and negative values like "-3.2", parse the same under the invariant culture. Whitespace around numbers is still allowed by the default number style. Behavior for malformed data does not improve: too few components still throws an index error, and junk text still throws a FormatException. That is the same behavior as today on an English locale, which is fine for this fix. The `_moves[0]=="1"` branching and the string-keyed lookups are untouched.

The same unqualified float.Parse shows up elsewhere. The events module parses move, turn and two-camera vectors. The player vo parses playerInit and nightPlayerInit into pos, angle and scale. The main UI parses weapon placement from leftPutInfo and rightPutInfo. All of these get the same treatment, so the whole game reads config the same way. I should also search the project for other float.Parse, double.Parse or ToString-into-config round trips that still depend on culture. Any I miss will probably show the same symptom.

A test should set the thread's CurrentCulture to something like de-DE. It then feeds a plot command with a vector such as "1.5,-2.25,3" and a duration such as "0.5". It checks that the Vector3 and float match the invariant values exactly and that nothing throws. The same test under en-US should give identical results. That pins down that the output no longer depends on the locale.